Tapping to play after logging in does not take the player into the main scene. Likewise, when the client is too old for the servers, nothing opens the app download page named in the game config. Both actions should do their job when they fire.

Right now the context binds SendTapToPlaySignal and OpenUrlDownloadAppSignal through injectionBinder as singletons. That makes them injectable and dispatchable, but nothing is wired to them at the binding level. The tap-to-play path should dispatch LoadMainSceneSignal. The outdated-client path should call Application.OpenURL with downloadAppUrl from ConfigManager's game init config. Other code may listen to these singletons directly, so I still need to check for AddListener calls before assuming nothing responds.

I'll move both to commandBinder with a small Command each, matching the nearby CheckCacheOrDownloadConfigSignal and LoadCacheConfigSignal bindings. This puts the action in one place instead of in a mediator. In StrangeIoC, commandBinder also makes the signal injectable, so views and mediators that dispatch these signals keep working. Any existing direct listener would now double-fire, so those need removing if I find any. A test should check that dispatching SendTapToPlaySignal triggers LoadMainSceneSignal exactly once.